The check for whether a project is currently being changed still counts change records that have been deleted. A project whose pending change was deleted still reports as changing. It should ignore deleted records, the way the other queries do, so the status reflects live changes only.

Right now the handler for GetProjectIsChangingQuery runs an exists query against vw_changing_project. It matches on audit_type equal to AuditType.ProjectChange and on the puid, and nothing else. Its own comment says it deliberately skips the is_deleted filter that the other queries use. So once a change record is soft-deleted, the project keeps showing as changing, and whatever depends on that flag stays stuck. The fix is to add is_deleted=false to the where clause so this query behaves like its siblings. I also need to reword the comment so it no longer describes the old exception.

I'm assuming the view exposes an is_deleted column, since the other queries filter on it. I still need to confirm that vw_changing_project itself has it. Rows where is_deleted is null would be excluded by the equality check, so I should check whether the column is nullable. A test should cover three cases: a project whose only ProjectChange record is deleted returns false, one with a live record returns true, and one with both returns true.